When the map-based, area-aggregated diagram analysis is inserted through the wizard, its property view does not give the chart's own editor for data columns, segments and chart properties. Its aggregated table may also fail to build, with one row per area, so no chart can be drawn. Users need to be able to edit and see these diagrams.

Diagrammanalyse has no override of InternalGetEditor in this class, so its property pages probably lack the chart editors that the record-based diagram analysis offers. I will return a new DiagrammanalyseEditor. In its GetPropertyPages it asks EditorFactory for the chart's editors and binds them to BaseTable and DataColumnNames. When an editor changes the columns, it writes them back to the analysis. It also adds the labelling and tooltip pages. Each editor is unsubscribed before it is disposed, so a page that is already released cannot change the columns.

The second problem is the aggregation. The aggregated table needs one aggregation mode for the area column and one for each data column. The chart's columns change, so AgrregationModes can end up shorter than DataColumnNames.Count + 1. I override UpdateTables to pad the list with default modes before calling the base. I pad rather than rebuild, because that keeps the modes already set. A test should insert the analysis the same way the wizard does and check several things: a chart editor appears among the pages, the aggregated table has one row per area, and drawing an area returns non-empty bounds.